The set details form reads the set type's category through a SetDevice view field name that the shared schema no longer uses, so the category lookup breaks. The form should read the category the same way the rest of the configured-set code does, so opening set details keeps working.

In FrmConfSetDetailsNew, when confSet.SetType is not Nothing, the code takes the first row of the set type table named by confSet.SetDeviceSchema.ViewName. It reads setCatType from that row through SetDeviceSchema.Fn with View.SetDevice.Fields.Category. The SetDevice view field enum is being renamed alongside this. SetType, SetTypeCategory and SetCategoryId all become Set_Category in ConfiguredSetDevice. SetTypeGUID becomes GUID, SetName becomes Name_In_Switch and NumAddOns becomes Expansion_Module_Count. Unless the form uses Set_Category too, it reads a name that is probably no longer there, so the lookup breaks.

I will point the form at Set_Category rather than add an alias for the old name, so that every reader of the category goes through one field. The Nothing guard stays as it is. Reading Rows(0) still assumes the set type table has at least one row, and the existing comment already notes this. A test should load a set type and check that setCatType matches the category stored in the first row. I should also search the rest of the project for the other old field names.